Clicking Suspend on a process that StopnGo has already suspended suspends it a second time. The "Suspended" count then goes up again, and the process may need more than one resume. A process that is already suspended should be left as it is, and the count should stay accurate.

Today the suspend handler checks only whether the process has exited. If it has not, it calls ThreadMaster.SuspendProcess and records the process, with nothing to stop a repeat. Clicking ddbSuspend twice on the same row therefore suspends twice and probably adds a second entry to _suspended. That inflates lblSuspended and possibly leaves the threads with a suspend count above one. My fix is to skip a process whose Id already exists in _suspended. I match on Id rather than on the Process reference because a refresh creates new Process objects.

The tests should pin this down. A second click on ddbSuspend must leave "Suspended: 1". In the by-name test, suspending the first process individually and then by name must end at "Suspended: 2", not 3. That second case depends on the by-name path also skipping entries already in the list, and I still need to look at that path.